The application setup wizard never records its choices in a usable way. Closing it does not mark setup as done, so the wizard cannot tell whether to show itself again at startup. The detailed-logging option chosen in it is also lost. I want both choices saved under the settings names that startup and the application settings screen read, so the wizard stops reappearing once completed and logging preferences stick.

In frmAppSetupWiz_FormClosing, the wizard works out bolDontShow as the inverse of the checkbox and writes it with SettingsUtilities.SetProjectSetting under SettingsPaths.Application. But it passes an empty string as the setting name. The save in the setup path has the same problem: it writes the detailed-logging checkbox under an empty name too. Whatever reads these settings by name never finds them, so setup never counts as complete. The fix is to use the names the readers expect, AppSetupCompleted and IsDetailedLogging. I keep the inverted meaning, so a checked box still means the wizard shows again. I also update the comment so it says startup and Show App Settings read AppSetupCompleted.

Elsewhere the main form now calls DoFormStartupOperations before the no-project dialog check. That is probably what reads AppSetupCompleted to decide whether to launch the wizard. The other SetProjectSetting calls that still pass an empty name, like the combo selection save, still need a look. A test should close the wizard with the box unchecked and confirm AppSetupCompleted is stored as True. It should do the same with the box checked and expect False. It should also confirm that IsDetailedLogging holds the checkbox value after setup runs.